The translations class lacks labels that new UI screens need: a document upload/listing screen showing the document name, date, number of pages and supported file formats, plus search, select and "select all" controls. Without these strings, pages would hard-code English text or fail to compile against the translation class. Please add these labels so the new screens stay consistent with the rest of the localised interface.

The translations class in Zalrivex.Skyline.Translations exposes each UI label as a static string property that returns fixed English text, such as Confirm, DocumentType, Save or Submit. Work going on alongside this brings document types per portal and their allowed file extensions. It also brings a theme selection call, and column visibility checks on the portal pages. The screens that use these need captions the class does not have yet. For documents that means a name, a date, a page count and the list of supported formats. For the list controls it means a search box, per-row selection and a "select all" toggle.

I'll follow the existing pattern exactly and not add a resource file or a lookup, because every other label is a read-only property with an English literal. I'll slot each new one into the alphabetical order the file keeps: Date after Created, DocumentName just before DocumentType, NumberOfPages after NoRecordsToDisplay, and Search, Select and SelectAll after Save. SupportedFileFormats goes after Submit. A member called Select could be confused with the new theme Select method, but they sit in different classes, so that is fine. The existing VewBasket typo stays as it is because callers may depend on that name. A simple test only needs to check that each new property returns its expected English text.